Readback formatting in this file hard-codes its precision: SMU voltage and current readbacks use 6 significant digits, and all other readbacks use 8 fixed-point digits. The codebase is replacing such scattered magic numbers with shared named values so defaults stay consistent and are easy to find and change. This file should follow suit, without changing any displayed values.

Right now the switch on MeasurementType gives SmuVoltage and SmuCurrent significant-digit formatting with precision 6 and synchronous updates. The default branch gets fixed-point formatting with precision 8 and updates only with the activity. Those two numbers are bare literals. Related code is moving the same kind of value into Constants: plot thickness, pulse times, the conduction threshold minimum, the source delay maximum. So here I'm pointing the precision at the shared constants for readback digits and LCR measurement readback digits. Nothing else in the switch changes.

A local const would also work. But the point is one place to tune display precision, so shared constants are the better fit. The existing comment still says "8 digits", so I need to confirm that the constants equal 6 and 8. A test should assert the formatting mode, precision and update behavior for SmuVoltage, SmuCurrent and a default-branch type. It should expect 6 and 8, so a changed constant gets caught.